The pricing card shows the wrong content, or none, whenever its DataContext is anything other than the card itself. Title, price, currency and number parts, button text, the current-plan badge and the product passed to the buy command should all come from the card's own properties. The buy button should also stop reaching into the main window's current view model for a donate-drawer command. The page that lists the cards should decide what buying a plan does by setting the card's Command. Then the card can be reused on any page, with any view model.

In the compiled template of PricingCard, every binding is built with a CompiledBindingPathBuilder that goes straight to a Property step, or to Not() and then a Property step. Each accessor casts its source to PricingCard: Title through the ToUppercase converter, Price, CurrencyPrice, NumberPrice, BuyButtonText, ShowAsCurrent (negated with Not() for the buy button, plain for the current-plan border) and Product as the command parameter. With no source step, these paths start from the DataContext of the template element. A card placed in a list gets its DataContext from the list item or the page, so the cast is applied to the wrong object. The fields stay empty or the accessor fails, unless someone happens to set the card's DataContext to the card itself.

The command binding has a worse problem. It casts its source to MainWindow, reads CurrentViewModel, casts that to DonateDrawerViewModel and takes GoPayOrKofiCommand. The comment above it admits that the card only works while that view model is current in the hosting window. The card is tied to one window and one drawer, which makes no sense for a reusable control.

My fix is to insert a TemplatedParent() step in front of each Property step, so every path resolves against the PricingCard that owns the template. I will not set a DataContext on the template root. That would change what any nested content, such as the object-typed BuyButtonText, sees as its DataContext. TemplatedParent leaves the DataContext alone and targets only these bindings. For the command, I will drop the MainWindow and CurrentViewModel chain and bind to the card's own Command through TemplatedParent, typed as ICommand. The page that creates the cards then binds Command once, and the Product binding still tells one shared command which plan was chosen. The comment describing the old dependency has to be rewritten to say this.

There are edge cases. In the negated visibility path I keep Not() in front of TemplatedParent() in the builder chain, the same place it has now, so the negation still applies to the final value. The buy button and the badge must stay complementary for every ShowAsCurrent value. The title converter and the bind-or-set calls after each ProvideValue stay as they are. Only the path changes. If a page never sets Command, the button has nothing to run. That is acceptable, because the page owns that decision now.

Other work follows from this. PricingCard needs a Command property of type ICommand that raises change notifications, because the new accessor reads it. I have to check whether it exists and add it if it does not. Every page that currently relies on DonateDrawerViewModel.GoPayOrKofiCommand being reached through MainWindow must bind the card's Command instead. Otherwise its buy buttons stop doing anything. I also add the Avalonia using at the top and drop the EditorBrowsable attribute from the awr partial declaration here. I am leaving the other bindings in this file untouched.

A test should create a PricingCard whose DataContext is an unrelated object, set Title, Price, CurrencyPrice, NumberPrice and BuyButtonText, apply the template, and check that the template shows those values, with Title upper-cased. It should toggle ShowAsCurrent and check that exactly one of the buy button and the current-plan border is visible each time. Finally, it should give the card a Command and a Product, click the button, and check that the command runs with that Product as its parameter, with no MainWindow involved.